When a column path bound to the ERP field-selection dialog cannot be fully resolved, the tree falls back to highlighting the deepest parent it found. Today that fallback highlight is treated like a user choosing that item. The bound column value can then be overwritten with the parent's path. The fallback should only show where resolution stopped, without committing a new selection.

While resolving the column path, the code walks the split segments. When a segment can't be matched before the last one, it clears currentItem, sets SelectedTreeItem to the parent, and breaks. Setting SelectedTreeItem probably ends up in SelectTreeItem. If the parent happens to be a non-system-group ERPTableColumnTreeItem whose type isn't Reference (or references are allowed), SelectTreeItem treats it as a real pick and likely writes it back as the column. The existing _updatingColumn guard stops the control from re-resolving its own writes, but it does not stop this display-only selection from being committed.

I'll add a _showingParentItem flag. It is set in a try/finally around that one assignment, so an exception can't leave it stuck. SelectTreeItem will check the flag first and skip the commit branch. I still need to check what SelectTreeItem does outside that if, because that path stays as it is. A test should resolve a path with an unknown trailing segment whose parent is a selectable column. It should assert that the parent is highlighted and the bound column value is unchanged. It should also assert that a later real user click on that parent still commits.